The music manager view has three related problems. When a lock or busy state ends, the thumbnail view button is always re-enabled, even when thumbnail mode is not available. After the genre/equalizer button's menu closes, the list's own context menu and drag-and-drop stay blocked. Changing the list sort leaves the playlist stale. All three should behave correctly.

In the handler that reacts to a boolean property change, the false branch sets ui_rdbThumbnail.IsEnabled = true unconditionally. That throws away the view model's notion of whether thumbnail mode applies. A direct assignment to IsEnabled also replaces any binding on the property. So I'll use SetCurrentValue with IsEnabledProperty in both branches, restoring to VM.IsThumbnailModeAvailable rather than true. This keeps the binding intact, which assigning VM.IsThumbnailModeAvailable directly would not. ui_rdbList can keep its plain assignments.

For the genre/equalizer button, the view model's menu unchecks the toggle when it closes. Nothing then resets ui_lsvList.IsShowingOtherContextMenu and IsShowingContextMenu, so the list still thinks a menu is open and suppresses its own menu and drag. I'll add an Unchecked handler that clears both flags. The XAML for that toggle button still needs to hook this handler up. Finally, the sort-change handler updates ListSortType but never refreshes, so I'll call VM.RefreshPlayList() at its end. Tests should pin three things: the thumbnail button's enabled state after unlock when the mode is unavailable, that the list menu works after the toggle menu closes, and that the playlist order updates after a sort change.